Right-clicking an entry in one of the list boxes doesn't pick that entry. The handler still reads whatever was selected before, so actions apply to the wrong item. Separately, the master-key label check throws when no MSUDS object is loaded. It should just find no labels.

In the mouse handler, once the event is tied to one of the list boxes, the code compares lb.Name against listBoxComp and the others and stores lb.SelectedIndex into fields such as m_iListBoxCompSelectedIndex. A right click doesn't change a WinForms ListBox selection, so SelectedIndex still points to the last left-clicked item. I'll set lb.SelectedIndex from lb.IndexFromPoint(e.Location) before the name checks, so every list gets it in one place instead of once per branch. If the click lands below the last item, IndexFromPoint probably returns -1 (NoMatches). That clears the selection, which seems right, but whatever code reads the stored indexes still needs a check that it handles -1.

In the label check, the loop reads MSUDS.MaxMasterKeys with no null guard. I'll put MSUDS != null into the loop condition so a missing object runs zero iterations, bAtLeastOneLabel stays false, and no early return is needed. Tests should cover a right click on an unselected item, a click on empty space, and a null MSUDS.